Several expressions in the puzzle game controller carry redundant explicit casts: the handpay amount calculation and the GUI scaling matrix in drawGUI. They add noise without changing results. Tidy them up, keeping the handpay value and GUI scaling exactly as they are now.

In the handpay branch, `e2.creditsIn` is already cast to long. The cast on the result of `SlotUtilityFunctions.GetDenomInPennies` therefore adds nothing: for any integral type that call returns other than `ulong`, C# promotes it to long for the multiplication. The product stays 64-bit, so large credit counts keep avoiding int overflow. In `drawGUI`, `Screen.width` is cast to float. Dividing by `SCREEN_WIDTH` then gives float division without casting the constant. `Screen.height/768f` is float division because of the float literal, so the cast on `Screen.height` is redundant too. I keep the one cast per expression that decides the arithmetic type and drop the rest. Removing every cast would risk integer division or an int-width product.

The same cleanup of redundant `(bool)`, `(int)` and `(float)` casts probably applies in the popup and room views. A check should confirm that the GUI matrix scale and the handpay figure are unchanged, including for large `creditsIn` and denomination values.